The activity-log test checks only the file helpers: after a conversion it reads the log back through HelperModule.ReadActivityLog. Nothing shows that the two log viewer screens, Super (MA0010) and Admin (MA0011), actually list the entry when a user opens them and presses Display. A regression in either screen would go unnoticed, so the test should cover what users see.

Today the test writes a "Convert Source File" entry to the activity log. It checks the written lines ("User : Super", source file, output file, record count and the HKD total). It also checks that HelperModule.ReadActivityLog returns nothing for one filter. It never opens frmLogActivitySuper or frmLogActivityAdmin. That leaves untested the path a user takes: open the viewer, press Display, read the list. I'll extend the same test instead of writing a new one, because the log file and today's entry already exist there. I'll run inside Ui.Run like the other screen tests, so the forms get a proper UI thread.

For each viewer I create the form, Show it, find DisplayButton by name (searching child controls too) and PerformClick it. Then I assert that ActivityListView has an item whose third subitem reads "Convert Source File". The Admin form takes a logger factory, and NullLoggerFactory.Instance is enough for that. I dispose each form after its check. This needs System.Windows.Forms, the logging abstractions and the LogActivity namespace in the imports. The test relies on the viewers' default date being today, so their date handling probably needs a look.